The vessel predictor time is stored as a bare double. Nothing says what unit it is in, so a default of 3 can be read as minutes or seconds. The increase and decrease predictor-time actions need to step it in 15-second increments. The setting should hold a real time span so those steps, and anything that displays it, use an unambiguous duration.

At present mVesselPredictorTime is a double with a default of 3, and VesselPredictorTime passes it straight through. The unit is only implied. Probably it means minutes, but an action that steps by 15 seconds would have to convert fractions of a minute itself, which is easy to get wrong. I'm changing the field and the property to TimeSpan, with the default as TimeSpan.FromMinutes(3), so the duration carries its own unit. I'm also adding a summary that says the increase and decrease actions step it by 15 s. Other new code in the project, such as the ETA and turn calculations, already works in TimeSpan, so this fits.

This breaks every caller that reads or assigns the property as a double. The predictor drawing code, the actions and any settings serialization still need a look and must be converted. Persisted settings that hold a plain number need a decision on how to read them. A test should pin the default at exactly 3 minutes and check that a 15-second step changes the value by exactly that much. I haven't decided whether decreasing should stop at zero or at some minimum, and a test should cover whatever I choose.